A parameter's right-click menu on the canvas offers the wire options and Flatten, but not Graft, Reverse, Simplify or the wire display choice. Users cannot give each item of a parameter its own branch from the menu. For a non-output parameter, the menu should offer these data-tree options next to Flatten, and choosing Graft should give each item its own branch. For example, data at path {0} becomes {0:0}, and parameters downstream see the grafted structure. Outputs should still offer none of these items.

Today the parameter base class overrides Menu_AppendDerivedItems. For anything that is not an output, it appends the disconnect and connect items, a separator, Flatten, and another separator. For an output it returns early, because the owner fills outputs. Graft, Reverse, Simplify and wire display are never appended. The cause is that this base list is incomplete. It also probably sits in the wrong hook for parameters that build a menu of their own.

I plan to move this list into AppendAdditionalMenuItems, so that parameters with their own menu replace it instead of stacking on it. I will add Menu_AppendWireDisplay at the start. I will add Menu_AppendReverseParameter before Flatten, and Menu_AppendGraftParameter and Menu_AppendSimplifyParameter after it. The early return for GH_ParamKind.output stays, and I will update the comment so it says wire and data-tree items are not offered there. I still need to check which parameters already override either hook, and whether anything relies on Menu_AppendDerivedItems being overridden here. Otherwise I could end up with duplicate or missing items.

The test should go through the real canvas path, not call the graft setter directly. It will build a three-parameter chain with M.NewChain, enable the document, and assert the middle parameter holds a single path {0}. It will lay out that parameter's attributes and send a right mouse down and up at the projected centre of its bounds. It then finds the visible ContextMenuStrip through ToolStripManager's static toolstrips list and clicks the single item whose text is "Graft". Finally it asserts that both the middle parameter and the one it feeds now hold the single path {0:0}. The menu must be closed in a Finally block, so a failure does not leave it open for later tests.